The vehicle and UI setup code in GameManager is cluttered with leftover casts around Instantiate calls, written as either "(GameObject)" prefixes or "as GameObject" suffixes, plus a throwaway local here and there. Where the prefab is already a GameObject, Unity's generic Instantiate returns a GameObject anyway, so the casts are noise. The "as" form is also misleading, because it suggests a null result is expected. I want these call sites tidied so they read cleanly, with exactly the same runtime behaviour. The same cleanup is happening in other scripts too.

Several spots in GameManager wrap Instantiate in a cast. In the player vehicle setup, the LMG is created with a "(GameObject)" prefix. CreatUIVehicle uses "as GameObject" on both the UI vehicle root and the car. carPrefab is declared as a GameObject, and UIVehiclePrefab and LMGPrefab are probably GameObject fields too. If so, the compiler resolves these calls to the generic Instantiate<T> overload, which already returns a GameObject, and the casts do nothing. I'll confirm the field types before dropping them, because if one were typed as Object the build would break. The "as" casts are worse than useless: they imply a possible null that never comes, and they would hide a real type mismatch as a later NullReferenceException.

CreateGhost is different. Its parameter is typed Object, so Object.Instantiate there returns Object and the explicit cast is still required. I'll keep the cast and only fold away the temporary ghost variable by returning the result directly. I won't change the parameter type to GameObject, because callers may pass something typed as Object, and that would widen the scope beyond tidying. Likewise, the ArmorEffectsController local, aec, is used once, so I'll chain SetScale onto GetComponent. That keeps the same behaviour, including a NullReferenceException if the component is missing.

Other scripts are getting the same treatment in parallel: IntroController's road sections, CoinPresentScreen's present, and LightMachineGuns.AttachGunToMount. There is no behaviour to test here. The real check is that the project still compiles and that the vehicle spawn, the UI vehicle preview and ghost creation still produce the same objects in play mode.